SmartTrak does not behave right when only one axis has a learned drift rate. If the mount has been corrected only in the west/east direction and the target is then lost, SmartTracking should keep following the learned horizontal rate and leave the vertical axis alone. It should not drive declination from a rate it never learned, and it should not report errors. This matters because one-axis drift is the common case, and a bad vertical move spoils the recovery.

The existing test slews away with SmartTrak on and checks the "Target lost - SmartTracking" state. It then pushes the mount west and north together and watches the pulses on both axes. Nothing covers a history in which only one axis was ever corrected. In that case `guider.smartrakTime` has entries, but the vertical samples probably show no real movement. My guess is that the SmartTrak start-up code enables both `timerH` and `timerV` whenever there is any history, or fails while deriving a vertical rate from degenerate data, and sends messages to the errors log. The guider code needs a look so that each axis decides on its own whether it has a usable rate. I would rather gate each timer on its own learned data than add a global "enough samples" check, because a global check would also throw away the good horizontal rate.

For the test, I insert a west-only scenario before the combined push. I pulse west for 2000 ms and wait until SmartTrak has samples, pulse guiding has stopped, and the X offset is back within 2 pixels. Then I enable SmartTrak and slew by 0.01 in RA. The test asserts the lost state, that `timerH` is enabled and `timerV` is not, and that the errors text is empty. After that it slews back, turns SmartTrak off and waits for "pulse guiding" again so the existing two-axis part starts clean. The `offset` lambda has to be declared earlier so both scenarios can use it.